The example host only learns an enclosure ID once the editor has asked for that bus's enclosure data. Until then, IsEnclosureIDUsed says a sample enclosure such as "Yard…-E1" is free, so a user can type a duplicate ID unchallenged. GetNewEnclosureID also hands out "ENC-n" without checking, so it can propose an ID the user has already typed in. The sample host should know every enclosure ID of its network from the start, as a real host would, and never propose an ID that is already taken.

Today m_EnclosureIDs starts empty. The method that builds a bus's enclosure list adds busID + "-E1" to it only when it runs, so the set covers just the buses the editor has already loaded. IsEnclosureIDUsed checks that set, so for an unloaded bus it returns false even though the enclosure exists. GetNewEnclosureID ignores the set entirely and just bumps m_NextEnclosure. If an ID like "ENC-2" was added through AddNewEnclosureID, the counter can hand it out again.

I'll seed the set in its initializer from the static Buses table. I take every entry whose fifth field is false and add its name plus "-E1". I'm reading that as "this bus has an enclosure", which probably matches the condition the list-building method already uses, so I should confirm that. Once the set is seeded, the Add call in that method is redundant and can go, which also keeps the set from depending on load order. The comment should say this mirrors a host that knows its whole network. I prefer this to filling the set lazily on each query, which would still leave a gap whenever a query comes before the load.

In GetNewEnclosureID I skip forward while "ENC-" + m_NextEnclosure is in the set, then return that ID and advance the counter. I won't add the result to the set myself. Recording it stays the job of AddNewEnclosureID, so an ID that is proposed but then cancelled doesn't block anything. Since the set now carries the sample IDs, RemoveEnclosureID of "Bus1-E1" removes a real entry. A test should check that IsEnclosureIDUsed is true for a sample enclosure before its bus is loaded, and that after "ENC-1" is added the next proposed ID skips it.